The install test only covers a fresh install. Nothing checks what happens when install.sh runs again while the database it creates is already there. In that case the installer shows a message box and should stop with a failing exit code. This path needs a test so that it cannot silently break, either by hanging on the box or by wrongly reporting success.

The test helper Run starts a process, reads its standard output, waits for it to exit and asserts that the exit code is 0, using the output as the failure message. The test already runs a first install and checks web.config, the msi log and that the hxjdatabasename database exists. A second run of install.sh should find that database, show a message box and exit nonzero. Run cannot express that because it always expects 0.

I add an optional expected exit code to Run, defaulting to 0 so the existing callers keep their meaning, and the second install passes 1. The message box is modal under X, so I wrap the run in xvfb-run. A background loop then uses xdotool once a second to find a window named exactly OK and click it. The loop keeps going for as long as getmouselocation succeeds, which means until the display goes away, so it is still there if the box appears late. The test then pins down that the second install exits 1 rather than hanging or returning 0.